The validation of a text layout's minimum font size writes its lower bound with an explicit decimal cast while the upper bound is a plain literal. This inconsistency makes the rule harder to read. It should be tidied so both bounds read alike, with no change to which values are accepted.

In ReportDefinitionValidation, the text layout check rejects `layout.MinFontSizePt` when it matches `< (decimal)1 or > 300`, or when `layout.Wrap` is not a defined enum value. The `> 300` arm already compiles against the decimal-typed value with a bare integer constant, so the cast on the lower bound adds nothing. An integer constant converts implicitly to decimal inside a relational pattern. Dropping the cast makes both bounds symmetric and matches the `LetterSpacingPt is < -5 or > 50` line just below.

Because the constant converts exactly, the accepted range stays 1 to 300 inclusive, and the failure message is unchanged. The rotation and letter-spacing checks also stay as they are. A test should pin the edges: 1 and 300 pass, while values just outside them, such as 0.99 and 300.01, fail with the same message. A null `MinFontSizePt`, if the property is nullable, should still pass because it matches neither relational arm. An undefined `Wrap` value should still fail.